When an error occurs in the PreProcess2 or PreProcess3 hooks of the cmplprcomp adaptor code, the message that gets logged names PreProcess1 and carries error code ILBO0011. Support staff therefore chase the wrong step. Each failure should name the method where it actually happened and carry that step's own code, 0012 for PreProcess2 and 0013 for PreProcess3. The same fix is needed across the adl1, adl3 and main variants.

In cmplprcompadl1 the catch blocks of the PreProcess2 and PreProcess3 handlers call FillMessageObject with "cmplprcompadl1 : PreProcess1()" and "ILBO0011". Those are the PreProcess1 values, probably left over when the PreProcess1 block was copied into the later steps. The rethrow itself is fine: it wraps exx and keeps its message and inner exception. The problem is only the context string and the code that go into the message object. I plan to correct the literals in place so PreProcess2 reports "PreProcess2()"/"ILBO0012" and PreProcess3 reports "PreProcess3()"/"ILBO0013". Adding a shared helper that builds the label would be a larger change than these generated-looking files call for.

Each step has two overloads, one for the generic Dictionary and one for the Hashtable, and both need the fix. The same mistake exists in cmplprcompmain and cmplprcompadl3. In adl3 the code is built from IlboBlcAdaptorErrPrefix, so there I change only the numeric suffix of the code, along with the method name. I still need to check whether PreProcess4 and later steps, if they exist, carry the same copy error. A test should force an exception in each hook and check the method name and code recorded by FillMessageObject.